Copying an order to another database a second time, and choosing to overwrite it, leaves duplicates. The order's activities, position activities, element extra materials, CNC rows and element activities from the first copy stay in the target, and the second copy adds a full new set beside them. So one order with one activity ends up with two activity rows after it is copied twice. Overwriting should replace these child rows: after any number of overwrite copies, the target should hold exactly what the source holds for that order, with no dialogs shown and the transfer reporting success.

When the user answers Yes, meaning overwrite, each of these child-table blocks only sets its add flag: blAddA for ORACTIVITIES, blAddAct for ORPOSACT, blAddEmat for ORELEMEXTRAMAT, blAddEcnc for ORELEMCNC, and blAddEact for ORELEMACT. The rows are then written with a plain INSERT built from the non-read-only schema fields. The comments above these blocks state it plainly: overwrite mode runs no delete first for the table. Any rows from an earlier copy stay in place, and the new inserts add to them. That is where the duplicates come from.

I could match each source row to an existing target row and update it, or switch to some form of upsert. But the INSERT is generated from the schema field list, and I don't have a natural per-row key I trust for activity and CNC rows. Matching would also leave target rows behind when they no longer exist in the source. "Overwrite" should mean the target mirrors the source for this order. So in the Yes branch I delete everything in the table for the order key first, then let the existing insert path run as it does now. This is the smallest change that gives exact replacement, and it also drops rows that were removed from the source.

myCmdDst is reused for the inserts, so I have to call Parameters.Clear before adding @KEY. Otherwise the delete would carry leftover parameters from earlier statements. Each table uses its own order-key column: OA_OR_KEY, OPA_OR_KEY, OEEM_OR_KEY, OEC_OR_KEY and OEA_OR_KEY. I still need to check each name against the schema script, because a wrong name only fails at run time. I also need to check how the surrounding code sets up and commits myCmdDst. If it runs inside a transaction, a failure partway through should roll back the delete too, rather than leave an order with its children stripped. If it doesn't, that is worth knowing before I rely on it.

Edge cases. A delete that matches no rows does nothing, so the first copy into an empty target behaves as it does today. If the source order has no rows in one of these tables, the target rows are now cleared instead of being kept, which is what overwrite should mean. The No branch must stay exactly as it is. The ORELEMEXTRAMAT block has a separate if after the Yes branch rather than an else-if, so I'll put the delete only inside the Yes body and leave that later check alone. I'll also rewrite the comments that say no delete runs, so they describe the delete-then-insert behaviour.

A test should pin down the visible symptom against a real second database. It needs an isolated target built from the program's embedded schema script and dropped afterwards, plus a helper that runs scalar SQL against that database. The test inserts an order and one ORACTIVITIES row in the host database, then calls ManagerHelper.TransferOrders from the host to the other database twice for the same key. Dialogs are answered automatically.

The test should assert three things: no dialogs appear, both transfers return true, and the target has exactly one ORACTIVITIES row for the key. Before the fix that count would be two. The same pattern could cover the other four tables, but activities are the simplest to seed, and one test is enough to show the overwrite really replaces rows.